Uninstalling the Pango SDK is fragile in two ways. If removing the legacy Pango service throws, the whole uninstall aborts and the Pango process is never stopped. Separately, stopping Pango processes can forcibly kill a process with the same executable name that we decided is not ours. Uninstall should always go on to stop our process and leave foreign processes alone.

In Uninstall, UninstallLegacyPangoService is awaited before StopPangoProcess with nothing around it, so any exception from the legacy step skips stopping the child process and everything after it. I'll wrap that call in a try/catch that logs through Log.Exception and lets the rest of uninstall continue. The legacy cleanup is best-effort, so swallowing after logging is reasonable.

In the stop loop, each process found by _config.PangoExeName gets a graceful stop and a wait of up to 10 seconds only when an ownership check passes. Afterward, any process with HasExited false is killed, including ones that failed the check and were never asked to stop. I'll set a per-iteration notOurs flag in the else branch of that check and skip the kill when it is set. A timeout or Win32Exception on our own process still falls through to the kill. Tests should pin two things. A throwing legacy uninstall must still reach StopPangoProcess. A foreign same-named process must survive the loop.